Clicking anywhere in the scene activates whatever item the player is standing at. A click only needs to land on some object, even an unrelated one, and the player's item still reacts. An item should respond only when the click is actually on that item and the player is standing at it. Otherwise stray clicks trigger actions the user never meant.

In both click-handling blocks of InputController, two raycasts run against m_mask. The first goes from the click point along m_tCam.forward. The second goes from two units above the player's position along +z. Both write into the same hitInfo, so the click result is overwritten and serves only as a yes/no gate. The item used by XComponent.GetIComponent<IItem> then always comes from the player ray. The existing comment even says so. The result is that clicking some other collider, such as a dummy object, still fires the item the player is at.

I'll keep both rays, since the design clearly wants the player to be standing at the item. Each ray gets its own RaycastHit, and both transforms must be the same before acting. I could simply use the click hit alone, but that would drop the "player must be at it" requirement. Using only the player ray is the current bug. The same fix has to go into the second, near-identical block, and the misleading comment needs replacing.

One thing to keep in mind is that RaycastHit.transform can resolve to a rigidbody's transform rather than the collider's. For items built the usual way, both rays should resolve to the same object. A test should click an unrelated object, such as @Dummy, while the player stands at an item, and assert that no OnClick happens.